The simulation UI no longer compiles against the current script-execution library and model helpers. The script types have moved to a different namespace, the call that reads a value specification by property name now takes its arguments in a different order, a parsed script's language must be interpreted before it can be compared, and change events need one more constructor argument. The file should build again and keep its behaviour: default values and variables still get checked, WOLF and JavaScript scripts still yield the same parameters, and change events still carry the joined variable names.

The file pulls script types from several MelveRel.Engine.ScriptExcute namespaces, and it also imports MelveRel.DiagramMap.Core.Models and MelveRel.Engine.CalculateEngine.Treat, which it probably no longer needs. The sibling simulation files are moving to a single BelreVan.ScriptExcute import, so I do the same here. CollaborationScriptContent, CollaborationParameters and ScriptLanguage should all resolve from that namespace. I drop the two unused imports while I am in the header, but only after checking that nothing in the file still depends on them.

There are five call sites, across three APIs, whose shape has changed. First, TryGetDisplayValueOfValueSpecification now takes the property name as its first argument, before the two out parameters. So the default-value lookup passes "defaultValue" first, and VarCheck passes its property argument first. The out variables stay the same, so the code after each call is unaffected. Second, CollaborationScriptContent.Language is no longer an enum I can compare directly. It is probably a raw language string now. The other files wrap it in ScriptLanguageMap.Parse before comparing against ScriptLanguage, and I follow that pattern in GetParameters. The branches keep their current meaning: WOLF strips every "@" from the trimmed body before extracting variables, JAVASCRIPT returns an empty parameter set, and everything else parses the raw body. I call Parse once per comparison, as the sibling files do, rather than caching the result, to keep the edit minimal. Caching would also be fine.

Third, EventBuilder now requires a fourth constructor argument. I pass null because this path already sets Data to null and has nothing extra to supply. I still need to check what that parameter means, so I can be sure null keeps the current semantics. StepType.ChangeTrigger now comes from a small static class in MelveRel.Engine.Scxml2.Common whose value is TriggerEvent.CHANGE_EVENT. The existing using of that namespace already covers it.

One edge case is a language string that Parse cannot recognise. I need to check what Parse returns for such input. If it maps to a non-WOLF, non-JAVASCRIPT value, the code falls through to the raw-body rule, which matches today's default. Tests should cover four things. GetParameters on a WOLF script containing "@" should return the variables without the "@". A JavaScript script should give an empty parameter set. VarCheck should read the value stored under the given property name, and "else" should not be reported as undefined. The change event name should be the variable names joined with ';', such as "speed;mode".